Any invoice line item that carries ISC or ICBP (the plastic-bag tax) fails to build. Generation stops with code -1 instead of producing the document. Such lines write the total-tax attribute pair (_sd_cur9999 / _sd_amt9999) a second time on an element where the IGV step already writes it. XML rejects duplicate attribute names, so the load fails. Documents with these taxes are common, so the current behaviour blocks real sales. The wanted outcome is that these lines load cleanly. Each line should still carry its ISC and ICBP amounts, and the IGV total should appear once.

For each line in comprobante.detalle, the code appends attributes to the string cadena. When ISC is greater than zero it writes _sd_cur2000 and _sd_amt2000, then also _sd_cur9999 and _sd_amt9999 holding the ISC amount. The ICBP block does the same with the 7152 pair plus another 9999 pair holding the ICBP amount. Just below, the IGV step always writes the 9999 and 1000 pair with the IGV amount. So every line with ISC or ICBP above zero ends up with 9999 at least twice. LoadXml throws, and the catch returns -1. The comment above the blocks already says this.

There is no way to keep all three 9999 values on one element. Only one writer can own that pair. The IGV step writes it unconditionally, so it is the natural owner. The ISC and ICBP blocks should write only their own 2000 and 7152 pairs. Those pairs still carry their amounts, so no per-tax value is lost. The other option, making IGV write 9999 only when no other tax did, would make the meaning of 9999 depend on which taxes are present. It would also leave 1000 and 9999 out of step. I also rewrite the comment so it says the 9999 pair now comes only from the IGV step. The note about the OTROS block repeating 7152 and 1000 stays in the comment, because that behaviour does not change here and needs its own look.

Tests should build one line with ISC > 0 and one with ICBP > 0. The ICBP line should have no other source of 7152. Neither line should return -1. Each element should have exactly one _sd_amt9999, and its value should equal the IGV amount. _sd_amt2000 and _sd_amt7152 should keep the ISC and ICBP values. A line with both ISC and ICBP above zero should also load cleanly.